Opening an existing web product for editing breaks when the stored product has no application, card design, user type, card template or skin assigned. Those columns come back as NULL, and the page tries to select a matching entry in each dropdown that does not exist, so the selection throws and the edit page cannot be used. Products with unset optional fields should still open normally. Each unset field should show the dropdown's "nothing chosen" state, while all other fields load as they do today.

When the edit page loads a product, it reads the first row of the table and assigns SelectedValue on ddlApplication, ddlCardDesign, ddlUserType, ddlCardTemplate and ddlSkin straight from the row's columns via ToString(). A DBNull turns into an empty string, and the comment on the application dropdown already says a value that doesn't match the expected format makes the selection throw. For the application it is worse: a NULL _APP_ID still produces something like "3|", made from the issuer id and an empty application id. That matches no item either. So any product with one of these optional columns unset fails to load.

My fix is to check each column for System.DBNull.Value before assigning, and select "-1" when it is null. I'm assuming "-1" is the value of the placeholder item each of these combos is built with. That is probably true but still needs a look in the loaders, including LoadComboCardTemplate and the skin and user type loaders. If any list lacks a "-1" entry, the fix just moves the exception. For the application I test _APP_ID rather than _ISS_ID, because the application id is what makes the composite key meaningful. A missing issuer with a present application would still build a malformed "|12", but I don't expect that combination.

I'm not reaching for a shared helper or the try/catch style the code might invite. Catching would hide real mismatches, and each line stays readable with an inline conditional, in the same spirit as the existing DBNull checks on the amount fields further down. Order matters for the card template. ddlUserType has to be set, null or not, before LoadComboCardTemplate rebuilds the list. The template selection then looks for "-1" in that rebuilt list, so the rebuilt list also needs the placeholder when no user type is selected. The provider text and the amount handling stay as they are.

A test should load a product with each of these five columns NULL, both one at a time and all together, and confirm the page renders with each dropdown on "-1" and no exception. It should also load a fully populated product and confirm the existing selections, including the "issuer|application" composite, are unchanged.